The select-opponent-by-username controller no longer matches the shared status and state types that the other opponent-selection controllers now use. It still checks for an Init state, a QuizzleMeApiStatus.Success response and a QuizUserInfoState.New user, so it is out of step with its sibling controllers. It should keep behaving as it does today: search by username, invite users who have no account, and start a game with existing users. It should express that with the same vocabulary as the rest of the controllers.

Right now Load does three things. It checks for SelectOpponentByUsernameStateType.Init, which has an empty body. It runs the username search through GetQuizUserInfos and treats QuizzleMeApiStatus.Success as a hit. When an opponent is selected, it branches on QuizUserInfoState.New: those users get their Name blanked and are invited, and everyone else gets CreateQuizUserGame. The Facebook, contacts and plain select-opponent controllers are being moved to a Create initial state, ResponseStatusType.OK for API responses, and the Unknown/Invited/QuizUser/QuizUserInPlay user states. This controller has to follow, or it drifts from them.

The edit is a straight vocabulary swap with no change to control flow. Init becomes Create, each Success check becomes ResponseStatusType.OK, and New becomes Unknown. The three response checks for search, invite and game creation should all change together, so that no branch still compares against the old status type. I'm mapping "no account yet" to Unknown because that is what the Facebook controller does for its former New case. The nearby comment still says "A New user", and it reads oddly now. It is probably worth rewording it to match the new name, but the behaviour it describes does not change.

Beyond this file, I still need to check that the model's state enum actually declares Create and that nothing else in the project references the old member names. A test should cover three things. An Unknown selected user sends an invite with an empty Name and reaches OpponentInvited. A QuizUser selection calls CreateQuizUserGame. A non-OK search response still reaches SearchComplete with no opponents.